The inn currently charges the party the inn's id number as its price, not that inn's actual price. The quoted and deducted gold is therefore wrong at every inn. The inn should tell the player, and take, the gold amount that its own entry in the inn list defines. The free night given by the faded-out inn command should stay free.

Right now the Init state of iInnUI sets mPrice straight from dq_shop.shop_menu_info.id. That field is the inn's identifier, not a price, so the charge shown in the top menu and the gold taken on staying are both just the id value. I'll look the inn up with dq_shop.GetInnData using that id and take GetGold() from the result. That is the inn list entry the id is meant to index. I don't want to keep a separate price table or reuse the shop list that ShopSettingModeInit loads, because that list is for buying goods.

I'm also moving the assignment so it runs after the now_mode >= 52 branch. The DQ_CMD_INN_2 path goes directly to InitStay and shouldn't charge anything. Doing the lookup after that early break means the free night never needs a valid inn entry. I still need to check whether the InitStay path reads mPrice and relies on it being zero. I'll also update the class summary comment. A test should cover two things: a paid stay deducts exactly the listed gold for that id, and a mode-52 stay leaves the gold unchanged.